The component extension code, like many other TV components, still uses point-state and gesture names that the underlying NUI API no longer provides. These are PointStateType.Started and Finished, and TapGesture.SourceType. As a result it no longer compiles against the current framework. It needs to build again while keeping the same hover, touch and tap behaviour, so mouse-arrow visibility, the Touched flag and tap logging keep working.

In the hover handler, PointStateType.Started and Finished reset hoverLeaved and call UpdateMouseArrow. The touch handler clears component.Touched on Finished. The tap handler logs e.TapGesture.SourceType. The NUI API now names these states Down and Up, and exposes the gesture source through a property called Source. That is why every consumer breaks. The fix is a straight rename to Down, Up and Source, keeping each case's grouping and body. Other states, such as Leave and Motion, keep their current handling. I'm not adding compatibility shims or extra mapping logic, because the semantics are the same and other modules are moving to the same names: the banner compares against Gesture.SourceType.Touch instead of Finger, and the sliders and view plugins use Down and Up.

Beyond this file, I still need to find any remaining uses of Started, Finished, Finger or SourceType across the other projects. A test should check that a hover Down or Up event updates the mouse arrow and clears hoverLeaved. It should also check that a touch Up resets Touched, and that the tap log still prints the source without throwing.